The store transfer manager has two problems. Searching reads the filter text boxes and combo boxes from a background thread. If the search or the service call throws, nothing reports the failure and the screen never leaves its searching state. Also, when the edit form reports that a transfer was deleted, the manager clears the entire result list, so every other transfer disappears from the grid. Search should read its criteria safely, log errors and always finish. A reported delete should remove only that one transfer and leave the rest of the list in place.

Right now `Search(object state)` runs on a thread-pool thread, started from the Search button. It builds a `StoreTransferHeader` straight from `txbSTNumber`, `cmbStoreIn` and the other filter controls, then calls `TransportFacade.GetItems`, then marshals `EndSearch` back to the UI thread with `Invoke`. The comment already says `EndSearch` must run on the UI thread because it touches `dgList`. The same reasoning applies to reading the controls, though, and that part happens on the worker. There is also no try/catch. An exception in the criteria reading, the service call or the Invoke kills the worker. Nothing gets logged, and whatever "search finished" cleanup the form relies on never runs.

To fix it, I move the criteria reading into its own method, `FillSearchCriteria(StoreTransferHeader)`, add a matching `FillSearchHandler` delegate, and call it through `Invoke` from the worker. `Search` keeps the service call and the Invoke of `EndSearch`. The whole body goes inside a try. I could read the criteria on the UI thread before queuing the work item and pass them in through `state`. But `state` is currently the form itself, and `EndSearch` is reached through it, so keeping `state` as the form and invoking back for the criteria is the smaller change.

In the catch, I log with `WirelessClient.ApplicationClient.WriteExceptionToLog`. Then, if the form is not disposed, I invoke `OnSearchFinished` as an `EventHandler` with the form and `EventArgs.Empty`, so the UI leaves its busy state. I still need to check that `OnSearchFinished` exists with that signature, and that the normal path through `EndSearch` does the same cleanup. The Invoke in the catch can itself throw if the form closes between the `IsDisposed` check and the call, so it gets its own try/catch that also only logs. I don't try to show an error message from the worker.

The second problem is in `frm_StoreTransferUpdate`. For a Deleted action it calls `storeTransferHeader.Clear()` and then still calls `Applay(updatedItem)`, which wipes the list and may put the deleted item back. The item the edit form reports is probably a copy returned by the save, not the same object that is in the list. So I look up the listed transfer with `GetItem(updatedItem.ID)` and pass that to `DeleteItem`. `Applay` now runs only for non-delete actions, and `AcceptChanges` still runs in both cases. One edge case needs a look: if the ID is not in the list, `GetItem` may return null. I need to confirm that `DeleteItem` tolerates null.

For tests, I want a search whose service call throws to end with the exception logged, the finished handler invoked and no unhandled exception. I also want a normal search to still fill the grid with the same criteria as before. On the delete side, deleting one of several listed transfers should leave the others in place and leave no copy of the deleted one. Insert and update through `Applay` should behave as before.